The flight task logic no longer builds. It still refers to the flight's status and direction through enums nested in TFlight, and it uses work-type and task-status names that the shared enums no longer have. The code must compile against the current shared enums: EFlightStatus, EFlightDirection, EAreaWorkType and ETaskStatus. Progress, time status, task duration and main-task completion must keep the same meaning in game terms. That means no progress before the plane is in the air or once it is departing, "Prepare" until the plane has arrived, and a random duration for time-based work.

The flight task class reads m_xFlight.m_eFlightStatus and compares it to TFlight.EStatus.Scheduled, Prepare and Departed. It checks direction against TFlight.EDirection.Arrival, switches on EAreaWorkType.Static, and treats the main task as done from ETaskStatus.ReadyToReleaseVehicle onward. The flight now stores its status as EFlightStatus and its direction as EFlightDirection. TFlight itself already compares m_eDirection with EFlightDirection.Departure and sets EFlightStatus.Boarding. So these references no longer match the types the fields actually have. The same kind of stale name shows up in TTask, FlightManager, ActionArea, the flight list adapter and the baggage loader. I need one consistent pass, not a local rename.

The real work is choosing the right member for each old boundary, because every use is an ordered comparison (<, >=), not an equality check. "Before Scheduled" meant the flight hasn't started, so I map it to "< InAir". That uses the same InAir boundary as FlightManager, which now uses "> InAir and < Departing" for flights that have started but not departed, though FlightManager leaves InAir itself out. "Before Prepare" gated the Prepare time status, and I map it to "< Arrived", so Prepare covers the span from in the air up to arrival. "At or after Departed" becomes ">= Departing", so a flight that is already departing counts as finished. Its progress is 0 and its time status is Canceled. This does pull the cutoff into the departing phase itself. That is intended, because once the plane is leaving, ground tasks can't progress anyway. I am relying on EFlightStatus being declared in lifecycle order, which the existing range checks already assume. That is worth a quick look at the enum.

For work types, I could use a generic fallback, but ActionArea now defaults WorkType to EAreaWorkType.TimeBased. So the random WorkTime duration belongs on TimeBased, and I update the AddTask summary to match. For isMainTaskDone I use ">= ETaskStatus.Done". TFlight's done-count now uses the same threshold. The loop in this class treats Done and Completed together as finished, so Completed is probably ordered after Done and is covered too.

The arrival branch that runs ArrivalCargoTask only needs EFlightDirection.Arrival, the same member TTask now uses when a task reaches Done. ActionArea's GetStartActionArea and GetEndActionArea compare with that same member. As a result, arrival flights still pick up arrival start, end and cargo tasks. Any direction other than Arrival falls through to departure.

A test should step a flight through its statuses and check several things. Progress is 0 and the time status is TBD below InAir. The status is Prepare from InAir until Arrived. Both functions return 0 and Canceled at Departing and later. A TimeBased area gets a duration inside WorkTime. isMainTaskDone turns true exactly when the main task reaches Done. An arrival flight fires ArrivalCargoTask for unfinished subtasks. Above all, the whole project must compile with no remaining references to the old nested enums.